Core's application logic no longer builds as one piece. Callers of the string overload of RefreshVacationsResume must pass a notes value, although the Guid overload is getting a default. The rejected-movements code also holds the employee parameters in a type that probably no longer matches what GetEmployeeParametersDto returns. Both need fixing so clocking processing compiles and behaves consistently.

Right now RefreshVacationsResume(string idEmployee, int year, string notes) just parses the id and forwards to the Guid overload. That Guid overload is getting notes = "-1" as a default, so code that calls it without notes works. The same call through the string overload still fails. I'll give the string overload the same "-1" default so both entry points treat a missing note the same way. Adding a separate two-argument overload would also work, but it would be one more method that only forwards, and a different default value would split the behaviour between the two. Other Core methods such as CheckReasonsContingent and AddMovement are getting defaults in the same spirit.

In the rejected-movements path, the local holding GetEmployeeParametersDto(employee) is declared as EmployeeParametersDto. The settings type the helper hands back probably now lives in track.application.Dtos.Helpers as EmployeeParameterSettings. I'll declare the local with that fully qualified name so it can't resolve to the wrong type. I still need to check that RejectedMovementsOutsideScheduleCreateMovementOnSchedule exists on it and that other uses of the old type are updated. A test should check that omitting notes through the string overload gives the same result as passing "-1" explicitly.